Configuration pretreatment and parameter updates force-cast the "Value" attribute to IExtendedAttribute. When an attribute is not of that type, the cast throws and the outer catch silently aborts all the work. Attribute access should be typed so this cannot fail.

Right now, after ConfigurationPretreatment runs for the RAM configuration, the code fetches the VGP parameter's "Value" attribute with an explicit cast to IExtendedAttribute. Only then does it null-check the attribute and hook attribute_ValueChanged. The comment admits two assumptions: VGP exists, and its Value implements IExtendedAttribute. If the second fails, the whole pretreatment aborts in the outer catch and the handler is never wired. The same direct-cast pattern appears in the value, range and enum-range updates elsewhere. There, a bad type drops the entire update.

Rather than switching each site to a soft `as` cast, I want the type guarantee to live where attributes are returned. That way every caller gets an IExtendedAttribute without casting. This probably means GetAttribute's return type becomes IExtendedAttribute, which still needs a look wherever it is declared and implemented. Once that holds, I drop the cast here and trim the comment to the one remaining assumption: a missing VGP parameter still aborts through the outer catch. The null check stays, so a missing Value attribute just skips the handler. A test should cover three cases. VGP with a Value attribute gets the handler attached. VGP without one proceeds without error. A configuration lacking VGP still falls into the catch.